After a layoff, the cop and detective slot counts still cover the people who were just fired, so those positions show up as open vacancies and can be filled again. Slots should shrink to the headcount that remains after the firings, so a layoff actually reduces the force.

The method works out maxStaff from CopSlots, DetectivesSlots, NumCops and NumDetectives. It then sets CopSlots and DetectivesSlots to NumCops and NumDetectives, and only after that walks a randomized copy of Employees, calling FireLegally on each pick and adding it to the result. Because the slot counts are snapshotted before anyone is fired, every fired employee lowers the headcount but leaves the slot in place. That is the opposite of what the comment promises. The maxStaff arithmetic still has to read the original slot values, so I cannot simply move the whole block down.

The fix is to leave the calculation where it is and move the slot assignment after the firing loop, so the slots take the headcount that is left. I assume FireLegally lowers NumCops and NumDetectives; that still needs a check. A test should run a layoff and assert that CopSlots equals NumCops and DetectivesSlots equals NumDetectives afterward, with no open positions created. It should also cover the case where maxStaff is zero or negative and no one is fired.